When a group model contains a nested group, building that nested group currently decides the overall result by itself. Any error found earlier in the same pass is lost, so the construction can report success while errors were recorded. Error entries from the exception handlers also take the model kind from the property object instead of the model info. Failures should persist and be reported with the correct model kind.

In McGrElement.ModelConstruction, the loop over child elements keeps a running bRet. For a nested group (csGroupStruct not null) it recurses and assigns the recursive result straight to bRet. The comment above that call says this openly: an earlier error from this pass is overwritten. So a failure in a previous sibling is hidden whenever a later nested group succeeds. I'll combine the recursive result with the existing flag, keeping the recursion call first, as in ModelConstruction(...) && bRet. Writing bRet && ModelConstruction(...) would short-circuit and skip building the nested group once something had failed, and that would lose its child construction and its error entries in csCheckInf. I'll also update the comment to say that a failure makes bRet false and earlier errors are kept.

Separately, the catch blocks for PresetInitializeData() and SetProperty() pass csMdlPrps.GetModelKind() to AddCheckErrorData. csMdlPrps may be the thing that failed or may be null at that point. csMdlInfo is probably the right source for the model kind, so I'll switch to it in both places. Whether csMdlInfo is always assigned before those try blocks still needs a look. A test should nest a successful group after a failing sibling and expect a false overall result, with the errors recorded for both.